The animal history report for a female bovine shows wrong or stale data in three places. The rejection-action list includes entries from before the result date instead of only from that date onward. When an event has no probable calving date, the row shows the date left over from an earlier event. When an event has both a medication and an action, the medication text is lost from the detail column. The report should show only relevant rejection actions, no carried-over calving dates, and every piece of detail together.

Three separate defects sit in the same form. The query that loads rejection actions (with AccionRechazo, its Rechazo, and Animal included) filters only on bovinoHembra.AnimalId, so it returns that animal's whole history. I want to add a condition on e.Fecha against fechaResultado, keeping entries on or after that date. It is inclusive on purpose so an action on the boundary day stays. I still need to check where fechaResultado is set before this query, so the filter does not compare against an unset value.

In the per-event loop, fechaProbablePartoTacto is assigned only when p.FechaProbableParto has a value. Otherwise it keeps whatever the previous iteration left, and the comment above it says exactly that. The other holders in the loop, such as servicioServicio, referenciaMedicamento, referenciaDiagnostico and accion, are reset to null on their else branch. Because fechaProbablePartoTacto is a non-nullable DateTime, I reset it to DateTime.MinValue and update the comment. The later code that prints this date probably needs checking, so that MinValue is treated as "no date" rather than shown as 01/01/0001.

When building r.Detalle, the medication text is assigned and then overwritten by "Accion: " on the next line, while rechazo and lote already append with " / ". I make the action append the same way. One edge case: with an action but no medication, Detalle is whatever r.Detalle held before followed by " / Accion:". That is probably null, which C# concatenates as empty, but the output format is worth checking. A test should cover an event with both medication and action, an event with no calving date following one that has one, and a rejection action dated before fechaResultado.